On the delivery order details page, choosing an entry from the navigation menu goes through a generic menu-tap path instead of the page's own more-options handling. The quotation pages now run their own handlers. Menu picks here should do exactly what this page's more-options action does. The file also carries stale imports and a compile attribute it no longer needs, and these should go.

Today `MenuItems_MenuTapped` forwards the tapped `NavigationMenuModel` straight to `MenuItemTapped`. That is a shared handler, probably on the base view page, and it knows nothing about delivery orders. The quotation detail pages are moving to page-specific handlers: one routes the menu tap to `UserFloatingActionButton_Clicked`, and the other wires the menu in its constructor. So this page should route the tap to its own `OnMoreOptionsClicked`, which probably lives in the other partial of this class. That way a menu pick and a tap on the more-options control behave the same. I'm not keeping the generic route, because it may stop existing or drift away from what this page expects. I still need to confirm that `OnMoreOptionsClicked` accepts a `NavigationMenuModel`.

I'll also drop the `XamlCompilation` attribute, as the quotation pages do, since these pages seem to build their layout in C#. The imports that look unused also go: the SalesOrder models, the BusinessPartner views and view models, Item views, AdvanceCarouselView, and Alert helpers. A build will show whether any of them are still referenced. `ViewModel_RefreshStateChanged` stays as it is. A test should check that selecting each menu entry gives the same outcome as invoking the more-options action directly.